When "Check CSP in user texts" processes a user text that starts with an unclosed void element such as a `<link href="…">` stylesheet reference, the result is not reliable. The link and the markup after it (a styled div, an inline script) must all survive the rewrite. The link should come back as a well-formed self-closed element, the div's inline style should still be moved into an inline-style class, and the script should still get its nonce. Shops commonly paste such snippets into texts, so the check must not damage them.

The CSP check parses each user text and writes it back. Along the way it replaces `style` attributes with a `shop:InlineStyle` control plus a generated class, adds the nonce to scripts, appends the CSPNONCE marker and records external sources. The Banner fixture in this test only holds a styled div and an inline script, so nothing here tests a void element with no closing tag. My guess is that the parser or writer treats an unclosed `<link …>` like an ordinary open element. The content after it would then nest inside it, or its end would be emitted wrongly. Either way the div and script after it could be lost or rewritten wrongly. I need to confirm the cause in the rewriter before changing it.

The fix I want is for void elements to be recognised and written as self-closed, here `<link href="…" />`. Everything after them should go on through the same style and nonce handling. I prefer normalising to the self-closed form over echoing the original text unchanged. The rest of the output is already re-serialised, such as `runat=server` on the inline-style control, so a consistent form fits. Edge cases are a link with no closing tag, one already written as `<link … />`, and one followed directly by elements with attributes.

For the test, I am putting the link at the front of the Banner text. Plain GetText before the check must still return the raw text. After the check, the output must be the self-closed link, then the inline-style control, the restyled div, the nonced script and the marker, all in that order. The async summary still expects nonces added to 2 of 2 changed texts and 7 new external sources. I need to check whether the link's domain should be counted, and so whether that expected count really holds.